The BigQuery format-conversion replacers call the shared format transformer in inconsistent ways: some pass the date/time flag by parameter name, others rely on its default. After the transformer's signature update, every caller should pass the flag explicitly and still build, with unchanged output.

In BQSafePrefixConversionFunctionReplacer, the format is converted with a BQToCharDateFormatInformationProvider and the call to FormatTransformer.TransformFormat passes `isDate: false` by name. Then the value and format arguments are swapped for Snowflake TRY_TO_DATE. The transformer's third parameter is probably being renamed or made required as part of the wider cleanup. If it is renamed, a named argument here stops compiling. Passing `false` by position keeps this call working either way and matches the other replacers. Those callers, such as BQParseTimeReplacer, BQParseTimestampReplacer and BQParseDatetimeReplacer, now pass `false` explicitly instead of relying on a default.

The value stays `false`, so the converted format string should not change. A test should check that the converted format literal for this function is the same as before, with value first and format second. The same cleanup also updates the warning codes in the sibling replacers, and I still need to check any remaining callers of TransformFormat.